Our entity-wrapper view models drop date changes that differ only in DateTimeKind. The setters for LogDateLocal, LogDateUTC, CurrentDueDate, Datecompleted, FromDate and the other date properties compare old and new values in a way that looks at ticks only. So writing 10:00 Utc over 10:00 Local is treated as "no change". The entity keeps the old Kind and the record is never marked dirty. Audit timestamps and due dates can then be saved or shown with the wrong Kind. Assigning a date whose Kind differs should be stored and count as a change.

Every date setter in these wrappers follows the same pattern. When Entity is null it does nothing, not even raising a notification. Otherwise it writes the value and calls AddConditionalIsDirty only if object.Equals says old and new differ, and it always raises PropertyChanged. DateTime equality ignores Kind, so object.Equals on two boxed DateTimes or DateTime? values with equal ticks returns true. That is the cause. The comments in these classes already describe the outcome: the old Kind stays and nothing is marked dirty.

I don't want to hand-edit every generated-looking class, and patching each setter in place would scatter the same fix across many files. Instead I'll make each wrapper partial. That covers VesselCertificateAuditLogDetailViewModel, EntitySalesOrderAuditLogsDetailViewModel, EntityProjectAuditEventLogDetailViewModel, InspectionFindingsDefectDetailViewModel, HistoricalInspectionReportRequestViewModel, CompletedWorkOrderDetailViewModel and the rest. I'll move the date properties out of the main body into a separate part, where they can share one comparison that also checks Kind. CertificateExtendedNumber moves along with the dates in the vessel certificate wrapper. It is an Int32?, so its rule must stay exactly as it is: null over null is no change, but null over 0 is a change.

Several behaviours must not shift. With no entity, the setter still does nothing and raises nothing, and the getter still returns the default. That default is DateTime.MinValue for the plain LogDateLocal in the sales-order and vessel certificate wrappers and null for the nullable ones. PropertyChanged still fires on an equal assignment. Nullable handling needs care: null against null is equal, and null against a value is not. A test should pin down four things. First, Utc over Local with equal ticks is stored, keeps the new Kind, and marks the wrapper dirty. Second, an identical value does not mark it dirty but still notifies. Third, null handling is unchanged. Fourth, a wrapper with no entity stays silent. I also need to check that every moved property is defined exactly once across the parts, so nothing is duplicated or lost.